The sound system framework still imports UnityEngine and logs through the Unity-era `Logs` helper. That keeps it from building against the engine's own logging and types now that the engine is moving off Unity. The framework should compile with no Unity reference at all. It should write every warning, debug line and error through the engine's logging, and it should read context ids from the audio context component as that component now exposes them. All messages, and the behaviour around duplicate ids, missing banks and failed lookups, should stay the same.

Today this part of `VoxSoundSystemFramework` pulls in `UnityEngine`. It reports through `Logs.Warning`, `Logs.Debug`, `Logs.Error` and `Logs.LogFormat`, and it keys the `audioContextComponents` dictionary on `audioContextComponent.contextId`. These calls cover the places where a duplicate component is kept out, an unknown component id is removed, a listener is missing from the default context, setup and data banks are parsed or fail to load, and label and GUID tables are filled. They also cover action label lookups, the "Action 0" refusal, native log forwarding filtered by `s_currentLogLevel`, native reference destruction, and exceptions during dispose. The dispose path hands the exception object straight to `Logs.Error`.

The need is to drop the Unity dependency. Logging now lives in the `Ixtarex.Logs` namespace behind `Log`, and the audio context component exposes its id as `Id`. Once `using Ixtarex.Logs;` is in scope, a bare `Logs` inside `Ixtarex.VSS` probably resolves to that namespace rather than to a class. So keeping the old call sites behind a small local `Logs` shim would be awkward and easy to misread. Renaming each call to `Log` keeps the text of every message exactly as it was and avoids a second logging path. `Log.Error` apparently takes a string, so the dispose handler passes `value.ToString()`. That keeps the type, message and stack trace in the output.

I'm not touching the control flow. A null component is still ignored silently. A duplicate `Id` still keeps the first component and only warns. The listener is destroyed whether or not the default context knew it. The log-level comparison stays `logLevel >= s_currentLogLevel`. The `textAsset` truthiness checks stay, but they now bind to the VSS `TextAsset`, whose bool conversion is just a null test and has no separate destroyed state. The comment above the setup bank check still talks about Unity's conversion and deserves a second look. `Resources.Load<TextAsset>` also has to resolve to something outside Unity now, and I still need to confirm which engine type supplies it.

`StartActionFromLabel` goes from private to internal so other code in the assembly can start an action from a label for an actor. This is probably for the new call layer that the audio components go through. Its behaviour is unchanged. A null label logs an error and returns. A label with no GUID logs the conversion error. There is still no default label, no "Action 0" check and no lock, unlike `StartVssAction`.

Elsewhere, every other partial of the framework, and anything else that uses `contextId`, `Logs` or Unity types, has to move the same way or the build breaks. That includes the callbacks partial that registers the native log, file and socket delegates, which already imports `Ixtarex.Logs`. `AudioContextComponent` itself must expose `Id`. The default context key, 9223262936789245078, is unchanged and should still match what the component reports.

A test should build the framework with no Unity reference. It should then check that a second component with the same `Id` leaves the first in place and logs the warning naming that id. Removing an unknown id should warn. A missing bank resource should log "Failed to load JSON from file: " with the file name. An unknown action label should log the conversion error and start nothing, on both the locked path and `StartActionFromLabel`. Native log lines below the current level should be dropped. An exception during dispose should reach the log as text.